Several GST and VAT reports give wrong or missing figures for documents that are common in practice, and nothing tests them. On the GSTR-4 filing summary, a reverse-charge purchase should count under 4B, and its row should zoom to a B2B list that shows the purchase. GSTR-1 JSON should carry advances received, with their tax, and the part a later sale adjusts. The VAT sales register should show a sale and its return as taxable sales with tax, the return as a negative. An import of services under reverse charge should appear exactly once on GSTR-2, as an import.

The server tests already cover GSTR-1 lines and the item-wise registers. They do not cover the composition return's summary, advances, the VAT sales register, or reverse-charge imports. The server work now maps the GSTR-4 section queries to the menu_gstr4_* menus that the summary's rows zoom to. It registers Rpt_GSTR4 under menu_gstr4_filing and adds Rpt_GSTR1_Advance and Rpt_GSTR1_AdvanceAdjusted, built from GstAdvances. It also adds the Rpt_NepaliSalesRegister subquery, which splits each line into export, non-taxable and taxable sales, with tax. I want each of these pinned end to end through the service calls the client makes.

Most of these checks read one report for today, so I'm adding a small Report helper. It serialises a default AbIReportFilter, sets period_from and period_to to Today, calls GetReportData with the menu as report_type, and parses the rows. I could build the filter inside each test instead, but that repeats the same plumbing four times.

Several documents need fields the shared JobDocuments.Invoice helper doesn't set: rcm_applicable, an Import_Service gst_type, and a line's advance_amount. Adding a parameter for each would bloat the helper. I'll give it an optional edit action instead, run on the built AbIInvoice just before it is saved.

For GSTR-4, the "02.Summary of 4-B(B2B)" row's taxable probably comes back as formatted text. I strip everything but digits and dots, and prefix "0" so an empty cell reads as zero. The test compares before and after rather than an absolute value, because other tests share the company. A reverse-charge purchase of 2 at 500 must raise the total by exactly 1000. The purchase should then appear on menu_gstr4_b2b under its supplier GSTIN with reverse_charge "Yes", bill_value 1120 and taxable 1000. The regex drops a minus sign too, but the figure here is positive, so that doesn't matter.

For advances there is no document helper. I post the receipt as raw JSON through SaveUpdate_PaymentReceiptVoucher with payment_voucher_type AdvanceReceipt. One leg debits a cash or bank ledger. The other credits the party's under-ledger and carries advance_payment_detail for the item: 2240 in total, 2000 taxable and 240 IGST. A sale of 2 at 1000 then takes 1120 of it on its line. The adjusted share is the advance over taxable plus tax plus cess, which is half here. So GetGSTR1Json should give, for place of supply 29, an at item at rate 12 with ad_amt 2000 and iamt 240, and a txpd item at rate 12 with ad_amt 1000 and iamt 120. Taking Single on both the section entry and its itms also proves the items aren't split or duplicated.

For the VAT register, a sale of 2 at 1000 and a return of 1 at 1000 should give two rows for the party, ordered by ZoomType. The sale reads "6 2 2000 240". The return reads "15 0 -1000 -120", because the shaping turns the return's figures negative; the return's quantity shows as 0 there. For GSTR-2, a purchase with no GSTIN, Import_Service and reverse charge should yield exactly one row for the voucher, of type "Import". That pins both that it isn't doubled and that it isn't filed among the reverse-charge supplies. Whether GSTR-2 today lists such a purchase twice or under another type still needs a look.